The test that opens every resource-backed form and user control only manages a handful of them: anything without a parameterless constructor, or whose constructor or Load needs an open project, is skipped as "not covered". It currently asserts only that at least 5 open. This means most dialogs are never checked for overlapping resource-placed controls or for fitting into 1024x768. The test should open the forms the way their callers do, inside the started program with a new project open. It should cover well over a hundred of them and still report the ones it cannot make, with the reason.

Today the test scans the assembly for Control types that have a matching ".resources" manifest entry. It builds each one either from a small factory table or through Activator.CreateInstance on a parameterless constructor. Any exception from a constructor that is not in the factory table is quietly filed under notCovered, with only the exception type's name. PropertiesControl even needs its own factory that configures ServiceLocator by hand with a bare ServiceManager. So the test has no running program around it. Forms that ask for the project, its analysis area or its forest database cannot be made, and the final bar of five opened forms says almost nothing.

The fix is to run inside the harness the other tests use, so the class becomes a ProgramHarness and starts with NewProject("Forms"). That lets me drop the hand-made ServiceLocator setup for PropertiesControl and the DependencyInjection using, because the started program configures the services itself. For types without a factory I take the constructor with the fewest parameters. I feed it arguments in roughly the order the program would hand them over: the project, a project item fetched by type, the analysis area's ForestDb, the main Form, a string, an empty array, a do-nothing delegate built with Expression.Lambda, an empty List for single-argument generic interfaces, a default for value types, and otherwise a new instance or null. I could write a factory per form instead, but with well over a hundred types that table would swamp the file and rot, while the reflective argument builder follows what callers actually pass.

The main window needs special handling. The program has already opened it, and constructing a second one is pointless and probably harmful. When the harness's Form is an instance of the type, I run check on that instance and count it as opened.

The running program brings new side effects. Load handlers now run against a real but empty project, so they may show message boxes or throw. I set the harness Step to find any MessageBox, record its title and text, and post a Close. I also subscribe to Application.ThreadException, because under Mono an unhandled Load exception would otherwise end the program. Both go into one list that I clear per type. A MissingManifestResourceException is exactly the resource fault this test exists for, so it must count as a failure, whether it is raised by the constructor or surfaces in Load. Any other Load message or exception means the form needs state its caller sets first, so it goes to notCovered with its first line. In every other case the type counts as opened. I also stop filtering MissingManifestResourceException into notCovered in the constructor catch, so that it falls through as a failure.

The watchdog in open has to change too. It closes every other open form, and with the program running that would include the main window and the message boxes the Step is already handling. I snapshot Application.OpenForms before showing, then ignore that snapshot and anything named MessageBoxForm. Because the watchdog now reads the harness, open becomes an instance method.

The assertion should pin real coverage. There must be no failures, and at least 130 opened, which stays reachable only if the argument builder and project setup keep working. The output lists each not-made type on its own line with a count, so a drop in coverage is easy to read. At the end I unhook the ThreadException handler so later tests in the harness are not affected.